Every tk2d sprite collection currently gets a freshly created, blank NGUI atlas. The sprite sizes stored on a UIAtlas that the collection's prefab already carries are never used. When the collection provides its own atlas, NGUI should use it so sprites show at their proper sizes.

Today the UIAtlas extension on tk2dSpriteCollectionData caches one atlas per collection in the static atlases dictionary. On a cache miss, or when the cached atlas has been destroyed and compares equal to null, it always makes a new GameObject named after the collection and adds an empty UIAtlas to it. That blank atlas knows nothing about the sprites. Some collection prefabs already have a UIAtlas component holding their sprites' sizes, and this code ignores it.

The fix is to check the collection's own GameObject with GetComponent<UIAtlas> first and fall back to creating the blank atlas only when there is none. The same cache stores either result, so the lookup stays once per collection. I keep the null check on the collection and the destroyed-entry refresh as they are. A test should cover three cases: a collection whose prefab has a UIAtlas gets that same instance back, a collection without one gets a new blank atlas, and calling again returns the cached instance.